The chart bitmaps behind the GPS measurement graph, like those in the other graph classes, are created as 24-bit RGB. The pointer-based overlay that draws the yellow trace writes bytes straight into the locked bitmap, assuming a fixed per-pixel layout. We want every main-graph bitmap in the project to use a 32-bit per-pixel layout instead. The unsafe overlay must stay consistent with that layout, so the trace lands on the right pixels and does not corrupt neighbouring bytes.

Today MisureGps_GrafMain creates its bitmap with PixelFormat.Format24bppRgb in two places: the resize path that rebuilds MOD_Bmp when one already exists, and the first-time creation that fills io_Bmp and io_Graph. The unsafe C11_SovrapponiGraficoLockBitsWithPtr locks the bitmap and indexes bytes from Scan0 using BYTE_PER_PIXEL, which is 3. Its summary notes that the constant has to match the format. The two are tied together only by convention, so changing the format alone would make the overlay step by the wrong stride within each row and write yellow into the wrong channels or pixels.

I'll switch both creation sites to Format32bppRgb and set BYTE_PER_PIXEL to 4 in the same edit. I'll also update the summaries that mention 24bpp so the stated assumption stays true. The overlay probably derives its offsets as x times BYTE_PER_PIXEL plus a row stride taken from bmpData, the way the Avw class does. If so, no arithmetic needs rewriting, but I still need to check that nothing hardcodes 3. Deriving the byte count from the locked PixelFormat would be sturdier, but keeping the constant matches the sibling classes. The same format change has to go into the Avw, Fa2, Scounter and Filter graph classes so they all agree, along with the constant change in Avw and Fa2.

Format32bppRgb leaves the fourth byte unused, so the overlay only needs to write B, G and R at the same offsets. A test should draw the overlay on a known bitmap and read the pixels back. It should confirm that the target pixels are yellow, that adjacent pixels are untouched, and that this holds on the last column of each row.